When an address is loaded by ID with AddressItem.Open, the data reader it opens is never closed. This happens whether the load succeeds, finds nothing, or throws, so readers and their connections pile up over repeated lookups. Open should always release its reader before returning.

Right now Open declares its DbDataReader inside the try block. It gets the reader from SqlManager.GetDataReader and then reads rows when HasRows is true. The catch returns null. Nothing ever calls Close on the reader, so every call leaves it open, including early exits from inside the try and exceptions. Adding a Close at the end of the try would miss those exits. A using block is possible, but it would have to wrap the whole read, and the try/catch that returns null would stay anyway.

My plan is to declare dbr as null before the try, assign it where the reader is fetched, and add a finally that closes it when it is not null. The null check matters for two cases: an AddressID of 0 throws before any reader exists, and GetDataReader itself might fail. A test should load a valid ID, load a missing ID, and pass 0, and confirm that no reader stays open in any of them.